The completed-trips adapters use view holder classes named after scheduled trips. This is misleading: the holder for a completed trip is called ScheduledExpanded_TripHolder, and the one for the grouped completed list is called ScheduledTripViewHolder. Anyone reading or changing the completed-trip screens gets the wrong idea about which list they are looking at. The names should describe completed trips, and behaviour must stay exactly the same.

In this adapter, OnCreateViewHolder inflates Resource.Layout.list_completed_trip, and OnBindViewHolder fills txtDate, txtTime, btnViewDetails and addressView for completed trips. The nested holder class, though, is called ScheduledExpanded_TripHolder. That name was probably carried over from a scheduled-trip adapter. The sibling adapter that inflates CompletedTripListItem has the same problem with ScheduledTripViewHolder. I'm renaming the class to CompletedTripHolder and keeping its fields, constructor signature and the listener wiring exactly as they are. This is a pure rename, so layout ids, the Tag-based position lookup on btnViewDetails and the mCallback?.OnViewDetails path stay untouched. In the other adapter, ScheduledTripViewHolder becomes CompletedTripViewHolder, and its local variable becomes completedTripViewHolder so the names read consistently.

Both classes are nested, one private and one with default nested accessibility, so nothing outside should reference them. Still, I'll search the project for the old names to confirm. Each name has to change in four places: the class declaration, the constructor, the cast in OnBindViewHolder, and the construction in OnCreateViewHolder. If I miss the cast, the file won't compile. A wrong type there would make `as` return null and crash on the first bind. No new tests are needed beyond a build and a quick check that both completed lists still render and that View Details still reports the right position.